The block checks in rollC compare this cube's inverse flags with othercube's, and they fail with a null reference whenever no othercube has been found yet. That breaks the cube's per-frame logic. When no other cube is present, no side should be blocked, and moves should keep working.

The block rules in rollC read othercube.GetComponent<rollC>() to compare inversex and the related flags. The comment says othercube must be set before Flop runs, but nothing enforces that. Until another cube is found, the first dereference throws. That probably aborts the rest of the method, including the flag-update and roll-guard code that comes after the block rules. I'm wrapping the whole block-rule section in a single null check on othercube. With nothing to compare, none of the cantgo flags are set by these rules. I'm not giving each if its own check, because one guard around the section covers every access. I'm also updating the comment so it says the missing-othercube case is handled instead of stating a precondition.

The checks that follow the block rules stay outside the guard, so they still run every time. The right-side flag fix in rollC2 goes alongside this change. The separate flags in rollC2 probably deserve a look in their own right. A test should run a lone cube with no othercube and confirm there are no exceptions and that rolls still start. With an othercube present, a test should confirm the blocking works as before.